Several test classes each keep their own private helpers for checking what the game sent the fake server. These cover whether a request went out, how many times, and what the last one carried. The copies differ in name, in signature (one takes only a sub id and hard-codes the package), and in spelling (some tests inline long LINQ over run.Server.Received). This duplication makes tests noisy and easy to get subtly wrong. Every test file should check sent requests the same way, from one shared place, and read plainly.

In this file a private Sent(run, package, sub) returns a bool by running Enumerable.Any over run.Server.Received, matching on GameServer.Server.Id. The fashion delay test goes further and inlines Enumerable.Last plus SysUtil.DeserializeProtobuf to read the FashionExtendTime body. GuildTests has its own Sent<T>, WasSent and Text. EventsTests has SentCount. Another class has a Sent<T> that only takes sub and assumes package 24. The same name, Sent, means a bool here and a deserialized message elsewhere, so moving code between files is confusing.

I'll put public static SentCount, WasSent, Sent<T> and Text on GameRun. Each test file pulls them in with using static Tests.GameRun, so call sites stay short without a shared base class. WasSent is built on SentCount, and Sent<T> takes the last matching request, the same way the existing copies do. The one place that hard-codes 24 now passes package 24 explicitly. Text now returns null when the path finds nothing. GuildTests' old copy would have failed on Host.Find's result instead, so any caller relying on that throw is worth a look. In this file I drop the local bool Sent, switch its three kinds of caller to WasSent, and replace the inline deserialization with Sent<pkg.FashionExtendTime>. That is also why the local helper goes: a bool Sent in this class would share its name with the imported generic one.

Other test files with similar copies probably need the same treatment. Nothing here adds behaviour, so the existing tests are the check. The fashion test should still see MONTH in the last 25 request. The stamina and constellation tests should still confirm that no request went out after a refusal dialog.